The multiplayer tests carry their own copy of the code that launches the player as a child process: temp folder setup, repo lookup, process start and output capture. The shared child-player helper cannot pass extra command-line options such as "--players 2". It should accept them, so those tests can drop their duplicate launcher.

Today ChildPlayer.Run starts "dotnet" with Player.dll, "--data", Data and "--frames" plus the frame count, and nothing else. MultiplayerTests needs "--players 2" appended. That is why it keeps its own copy of the same start info, the same temp folder holding an empty src/AColony.csproj, and its own FindRepo. I want to make Run take trailing arguments, appended after the fixed ones. A params string[] keeps every existing call to Run(frames, input) compiling unchanged. A dedicated players parameter would fit only this one caller.

MultiplayerTests then keeps a ChildPlayer instance and disposes it. Its Start becomes a one-line call that builds the same input string (200 newlines, the joined lines and a trailing newline) and passes "--players", "2". Its unused Diagnostics, IO and Tasks usings can go, and the doc comment on Run should mention the further arguments. With no extra arguments, the argument list stays exactly as before. I should still check that the exit-code assertion and the timeout in Run behave as the removed Start did. A test should pin down that the multiplayer scenarios still see both players' output through Run.